The argument we pass as the last value to the token destroy collider's Initiate goes by a different name at almost every call site. It is "offsetY" or "modifierY" in some places, "mod" in others, and "extrasSfxLerp" in the tutorial. The comments next to the combo logic talk about a bar height or an extras sound lerp. None of this matches what the value is: a time scale that drops for bigger combos. Please make every caller in the puzzle and tutorial managers call it what it is, and fix the comments to match. Gameplay must not change at all.

Every path in PuzzleManager that spawns a TokenDestroyCollider works the same way. It picks a force, picks one more float, and passes both to Initiate. The combo attack path is the only one where that float varies. It starts at 1, and when modifier is above 2 it becomes Mathf.Lerp(maxY, minY, modifier/7), with maxY at 1 and minY at 0.25. The other callers pass 1: the player-token path, the two special-token paths with forces 175 and 600, and the board-end path that passes true for the flag. The tutorial manager mirrors the combo and player-token paths.

The trouble is purely naming. The float is called offsetY with minY/maxY, modifierY, mod, and extrasSfxLerp with extrasSfxMin/extrasSfxMax. The comment in PuzzleManager says the bar height falls toward 0.25. The tutorial comment says bigger combos shorten the extras sound lerp. As I understand the value, it is a time scale: big combos slow things down, and 1 means normal speed. Anyone reading a caller today would guess wrong about what the collider does with it. I still want to look at Initiate's parameter name inside TokenDestroyCollider and make sure it agrees. If it doesn't, that file needs the same treatment.

I'm going to rename locals and comments only, so each caller uses timeScale, with timeScaleMin and timeScaleMax for the bounds in the combo paths. I considered pulling the lerp and the force steps into one shared helper, since PuzzleManager and TutorialPuzzleManager duplicate them. That would change structure in two files at once and make this harder to review as a no-op. A pure rename is easy to verify line against line, and a shared helper can come later. I'm also not adding constants for 0.25 and 1 beyond the local names. The values stay inline exactly as they are.

Because behaviour must not move, I'm checking that every literal and condition survives untouched. The bounds stay 0.25 and 1, and the divisor stays 7. In PuzzleManager the explicit float casts stay, and the threshold stays modifier > 2. The force steps are untouched: doubled above 6, another branch above 4, and whatever the unchanged lines set for the lower range. Initiate keeps getting the same arguments in the same order everywhere. That includes the true flag and force 0 on the board-end path, and the isTutorial assignment in the tutorial, which sits before Initiate in one path and after it in the other.

On edge cases, the rename doesn't touch any of them, but they are worth writing down while the names are fresh. With modifier at 2 or below, the time scale is 1. Between 2 and 7 it falls along the lerp; a modifier of 3.5 gives 0.625, as the tutorial comment says. Above 7 the interpolation factor exceeds 1, and Unity's Mathf.Lerp clamps it, so the time scale bottoms out at 0.25 and never goes lower or negative. The tutorial's division is written modifier/7 without casts. I'm leaving it as is, though its type is worth a glance.

A test should pin the combo computation rather than the names. Modifier values at or below 2 should give 1, 3.5 should give 0.625, and 7 or more should give 0.25, in both managers. The fixed-value callers should still hand 1 to Initiate. If there is a way to capture what Initiate receives, comparing it before and after the rename across each path would confirm the change is behaviour-neutral.